The test game model has no loot prefabs, so nothing in a test can drop or pick up money, health, items or weapon chests. As a result, the path where an enemy's loot is collected during a run and kept or discarded when the run ends is untested. The fixture should supply these drops, shaped the way the game's loot prefabs are.

Today the fixture that builds the test game model only extends the shop data: it appends weapon items and a heavy chassis. It leaves `moneyPrefab`, `healthPrefab`, `genericItemPrefab` and `weaponChestPrefab` unset. A test that makes a `LootManagerComponent` drop its loot therefore has nothing to instantiate, and a `PlayerView` has nothing to pick up. I want one small helper that builds a drop the way the loot code probably expects it. That means a GameObject tagged "Pickup" with a trigger `BoxCollider`, a `PickupView` carrying a fresh `PickupModel`, and a child `MeshRenderer` assigned as `myRenderer`, all registered through the existing `Asset` call. The weapon chest also gets a `WeaponChest` component. Sharing one builder keeps the four prefabs consistent, which beats hand-building each one. The pickup and chest code still needs a look, to check which components it actually reads.

The tests that depend on this drop a single full item, wait a frame, and find exactly one `PickupView`. They then have a player pick it up, and check two outcomes. After a crash the item is owned and saved. After a cancel the loot is discarded. If the tag, collider or renderer were missing, those paths would probably throw or never match.